The generated OneBuf serializers for the SanGuo protocol messages are full of redundant casts. Each field already has the exact type the writer or reader call expects, yet every WriteUInt32, WriteUInt64, WriteByte and WriteBytes argument is cast to that same type again, and each value read back is cast again before it is assigned. The repetition hides the real logic and makes anyone reading the code wonder whether a narrowing conversion is meant. The wire format and behaviour should stay exactly the same. Only the noise should go, so that the code reads as what it does.

Right now every field writer in these serializers follows one pattern. It copies the field into a local of a declared type, for example System.UInt32 heroID or System.Byte byCityId, and then passes (System.UInt32)heroID or (System.Byte)byCityId to the matching ProtoWriter method. Readers work the same way. They call reader.ReadUInt32() or ReadUInt64() into a local, then write (obj).field = (System.UInt32)intValue. The uid in NGAckHeroStarUp is a System.UInt64 that goes through WriteUInt64 and ReadUInt64. The battleground field is declared System.Byte[] and is still cast to System.Byte[] before WriteBytes.

In every one of these places the source type and the target type are the same, so the cast does nothing at runtime. It also does nothing at compile time. The problem is for readers. Elsewhere a cast can mean truncation, and the old comments in the related files said so: casting to ushort keeps the low 16 bits, and casting to byte sends 300 out as 44. When every line carries a cast, you can no longer tell the identity casts from the ones that really narrow a value.

One alternative is to switch the locals to var, or to pass obj.field straight to the writer. That would be a broader restyle of the generated shape. I would rather change only the casts and keep the block structure, the locals and the reader order, so each edit is plainly the same thing. The related files get the same cleanup wherever the field type already matches: uint casts on obj.score, obj.endtoday and the rest, byte[] casts on report elements, and the redundant casts in NoteObject and in the ThrowUnexpectedSubtype checks. One of those files has a comment that describes byte truncation for obj.type. Since that field is a byte, I rewrite the comment to say exactly one byte goes out.

The edge cases all come down to making sure each cast really is an identity cast. I check every declared local type against the writer method. Byte fields go through WriteByte. UInt32 fields go through WriteUInt32. The one UInt64 goes through WriteUInt64. Count prefixes are different, for example WriteUInt16((System.UInt16)count, writer) in the fightaward list. That cast may really narrow, so I leave it alone. The foreach over System.UInt32 item can drop its cast, because the element type already matches. On the read side, intValue, uid, star, hid, fightnum and line must already be declared with the read type. Their declarations are not in the lines I am editing, so I still need to check them. If any one of them is an int or long, taking the cast away turns a silent conversion into a compile error.

Some of the removed casts are in the same methods as comments about wire order. There is the heroID-then-heroexp ordering, the uid-before-star note, and the note that propDebuff follows byStrongPoint. Those comments and the order of calls stay as they are. Nothing moves, and the odd repeated null checks with NoteObject after each field stay too, so what the reader observes does not change.

For tests, the thing to pin down is that the bytes are identical. Round-trip samples of NGAckHeroRebirth, NGAckHeroStarUp, NGAckInnerCityInfo, NGAckInvadeBasicInfo and NGAckInvadeFightAwardStatus should serialize to the same bytes as before. Use boundary values such as 0, uint.MaxValue and ulong.MaxValue for uid, and 255 for the byte fields. Deserializing those bytes should give back equal objects. A null battleground and a null fightaward list should still write nothing for that field. A subtype instance should still throw through ThrowUnexpectedSubtype. A clean compile across all the touched files is itself the first check that no cast I removed was doing real work.